SwitchableAnimations misbehaves around its final clip. Its finish switchables fire as soon as the last clip starts rather than once it has played through. When the boy leaves a zone with pauseOnTriggerExit, the blend-out can throw or target the wrong clip, especially with allowMultipleTriggering. Finish actions should wait for the animation to complete, and leaving the zone should fade out the clip that was actually playing.

In TriggerUpdate, when currentClip is the last index and there are SwitchablesOnFinish, the test is that the clip's time is less than or equal to its length. That holds from the first frame, so the finish switchables are entered while the last clip is still playing. The comparison should be the other way: time has reached or passed length.

StopAnimation looks up animationsToTrigger[currentClip] on every loop pass and again for the Blend call. The comment I'm adding says currentClip can move past the last index after TriggerUpdate, or be reset by TriggerExit while the coroutine runs. That gives an index out of range, or a blend on a clip other than the one that was playing. I would rather not add state for tracking the exiting clip. Instead I resolve the clip name once when the coroutine starts and clamp the index with Mathf.Min to Count - 1. A test should cover a single ClampForever clip with allowMultipleTriggering and pauseOnTriggerExit set. The finish object should stay inactive early on, the clip weight should be 0 after the boy leaves, the finish object should become active after re-entry, and no exceptions should be raised.